The social "like" reward button and its siblings test booleans in roundabout ways. They compare against a local true variable through a ternary and wrap constants in stray parentheses. This makes simple conditions hard to read. The code should be simplified while keeping the same behaviour.

In btnLikeF.Start, a local `a` is set to true. The button then loads `bylLike` and hides `Matka` when `bylLike == a ? true : false` holds. That expression is just `bylLike`, so I can test the flag directly and drop the local. The click coroutine waits with `new WaitForSeconds((2F))`, and the extra parentheses add nothing. Neither edit changes when `Matka` is hidden, the 500 added to `Master.Kasa`, or the save of "bylLike".

The same pattern shows up elsewhere, so I'm cleaning it up together. btnLikeTwit2 has the identical `bylLikeT` comparison. leaderBoartBtn compares `isGameCenterAvailable()` against a local `aa`. btn_no casts a float literal to float. I'm not rewriting the coroutines or renaming fields, since that would widen the scope. A behaviour check should confirm two things: a saved true flag still hides the button on start, and a click still waits 2 seconds before granting the reward once.